A pcap capture written on a big-endian machine stores its link type high byte first. Today that value is read the other way round, so it comes out as neither Ethernet (1) nor Linux cooked (113). Such captures should be recognised and play back like any other.

The link type is probably read from the pcap global header as a little-endian value, the way the other readers here work. A capture from a big-endian host holds 1 or 113 high byte first at offset 20, so the check fails and the file is treated as an unknown type. I only want to act when the value is neither 1 nor 113. In that case I seek back to the start, reread the 24-byte global header and decode bytes 20 to 23 with BinaryPrimitives.ReadInt32BigEndian. Either way, the stream ends at offset 24, so the caller can carry on reading packet headers from the same place. Checking the magic number would be the more general fix. This narrower check keeps files that already work on exactly the same path, because a correct 1 or 113 is never reread.

For a file shorter than 24 bytes, ReadAtLeast is called without throwing, so any header bytes past the end of the file stay zero when the result is read. A genuinely different link type that is still neither 1 nor 113 after the swap stays unrecognised, as before. I still need to find where linkType is first read and call this right after it. I also need to check whether snaplen and the per-packet lengths of big-endian captures are decoded correctly. Tests should cover these cases: a big-endian header with 1 gives 1, one with 113 gives 113, a little-endian header stays unchanged, and the position is 24 afterwards.